Tapping a different mode tab at the top of the stage select screen does nothing. The screen stays on the current mode's areas, so players can't reach the event stages from that tab. A tab tap should replace the stage select with one showing the chosen mode's areas. A test should cover this, since the tap first passes through the footer.

When the mode-tab branch in StageSelectScene's touch handling sees a hit on a tab other than ModeTab(), it plays the sound and asks FooterScreen.GetInstance().ChangeScreen to swap in a new StageSelectScene for that mode. The footer receives the same tap before the scene does, and it holds off its ChangeScreen while that tap is in flight. So the request is dropped and the old scene stays up. I could try to teach the footer to tell this tap apart from its own, but that puts tab logic in the wrong place. Instead the scene changes itself: it adds the new StageSelectScene(i, 0, 0) through Manager and calls ExitScreen(), which is how StageStartScreen goes back. I'll leave a comment saying why it skips the footer.

The test has to copy the real order of events. It adds a StageSelectScene at mode 0 with minimal GameState.user and empty MasterDataCache lists. Then it sends a release at the top-centre event tab to the footer first and the scene second. It should check that the old scene is gone from the manager and that a StageSelectScene with eventMode 1 is present. Afterwards it removes any screens added during the test, so other tests see the manager as it was.